The beam cross-section classes disagree on the tuple element names of their overridden results. GetFIntStiff and GetInitialStiff variously call their parts Fint/Stiff, FInt/Stiff or forceIntern/stiff. GetMinMaxStrain uses MinStrain/MinPoint in one class, Min/Max with inner names in another, and MinStrain/MaxStrain on the outer pair in a third. Code that reads these results is inconsistent across shapes, and a new composite section that sums its elements makes this worse. I want every shape to use one naming convention, with identical numerical results.

Today each shape overrides GetMinMaxStrain, GetFIntStiff (with and without N and ecc) and GetInitialStiff, and writes its own tuple element names into the override signature. In this class GetFIntStiff with N and ecc calls the one-argument GetFIntStiff and GetFIntStiffPartEcc, reads their parts as .Fint and .Stiff, subtracts the eccentric part from both the force vector and the stiffness, and returns the pair. GetInitialStiff does the same subtraction starting from the initial-domain stiffness at a zero strain state.

The trouble is that names written on an override are local to that class, and they drift. A call like GetFIntStiff(strainState) made inside the class probably binds through the base declaration, so the names a caller really sees are probably the base's, which look like fAcl and stiff. That would leave the per-class names as misleading decoration. The composite section will combine results from many element sections. It needs one reliable way to read a (forces, stiffness) pair whatever the shape is.

So I'll strip the element names from every override and let the base declaration be the single source of names. Then I'll read the parts inside the bodies as .fAcl and .stiff. I could rename each override to match the base instead, but that repeats the names in every shape and brings back the same drift the next time someone edits one. Keeping the names only on the base is the smaller, more durable rule. The arithmetic stays as it is: Fint -= Fintpart and Stiff -= Stiffpart in both methods, the (Fint, Stiff) return, and the sentinel handling for empty inputs in GetMinMaxStrain.

This has to happen in every cross-section class at once, including the ones not open now. Callers that used an override-specific name such as .MinStrain, .Min or .forceIntern probably break or need to move to the base names. I still need to check them, along with the base declaration's exact element names. A test should check that GetFIntStiff with N and ecc returns the plain result minus GetFIntStiffPartEcc for a known strain state. It should also check that GetInitialStiff with N = 0 and default ecc is unchanged, and that GetMinMaxStrain still returns the extreme strains with their points, with MaxValue/MinValue when there are no points.